On Mono, the transparent overlay on the map form hides the map. Where the transparent style is not honoured, the area under the overlay shows the default background or nothing, not the map tiles. The map should stay visible through the overlay on every runtime, because on Mono the overlay now blanks out part of the view.

Today OnPaintBackground is empty on purpose. On Windows the transparent style lets the parent's tiles show through, and painting anything would cover them. Mono does not honour that style, so the empty override leaves whatever is in the buffer, and the map vanishes under the overlay. Dropping the override would not help, because that would paint an opaque background. So I want the overlay to paint the map itself. I first clear to Parent.BackColor. Then I walk Parent.Controls for MapPictureBox tiles whose Bounds intersect mine, and draw each tile's Image offset by the tile's position minus mine.

A tile may have no Image yet, or may have RedrawObjects set after BuildGraphs(true). In either case I reset the flag and call ReloadTile first so that I do not draw a null or stale image. ReloadTile always assigns a bitmap, blank white if nothing is cached. I also return early when Parent is null. The using directives switch to static imports of MapTo.MapService and MapTo.MapPoint, probably because those are now types inside MapTo and not separate namespaces. A test should check that the overlay's painted background matches a cached tile's pixels.